The remote interface has no test. Nothing checks that a program can reach a drive through an attached remote peer (an `IObserver` passed to `RemoteConnection.Attach`). So we cannot tell whether these steps still work end to end: scanning ports on `InterfaceType.Remote_Interface`, connecting to the peer's port, running an SDO upload over the peer's frames, and disconnecting again. I want a test that covers this whole round trip against a simulated drive. Then a regression in the remote path shows up in the suite, not on real hardware.

The test class already drives connections through the `ConnectVia` and `DisconnectVia` helpers. It uses `SimulatedDrive` from the stubs, and the test just above this spot checks that a slave ends in state 1. The remote interface is reached by attaching an `IObserver` to `RemoteConnection`. That observer answers port scans, hardware detection and baud-rate queries, opens and closes channels, and moves raw frames with `SendMessage` and `TryReceive`. No test stands in for that peer today, so the remote path is unchecked.

I'll write a small private `RemotePeer` inside the test class instead of reaching for a real transport. That keeps the test deterministic and free of the network. The peer owns a `SimulatedDrive(1)`. Each frame that goes out through `SendMessage` goes to `Drive.HandleSdo`, and the answer waits in a queue. `TryReceive` hands it back, or returns false when nothing is waiting. I guard the queue with a lock because the connection probably polls `TryReceive` from its own thread while the test thread sends. The peer reports only "peer0", and `DetectHardware` agrees only for that name. It records the port passed to `Connect` and clears it on `Disconnect`, so the test can see both calls arrive. Baud rates come back empty, and the test passes an empty baud string.

The test sets object 0x6041 sub 0 on the drive to 0x0031, two bytes long. It attaches the peer and asserts that `ScanPorts(InterfaceType.Remote_Interface)` returns exactly "peer0". It connects an `SDOhandler(1)` through the remote interface, then expects `SDO_CONFIRMED` and the value 0x0031 from a U16 upload. `DisconnectVia` runs in a finally block, so a failed assertion does not leave the connection open. After that block the peer's port must be null. The file also needs `System.Collections.Generic` for the queue and `Valrolor.IO.Remote` for `RemoteConnection`.